The profile class's accessors and ToString carry needless ceremony. The getters copy a field into a temporary before returning it, and ToString clones the profile name and casts it back. The behaviour should stay exactly the same, with code that is plainer to read and maintain.

Right now GetOwner, GetExclusionList and GetScanRemovableMedia each assign their backing field to a local `value` and then return it. ToString calls ProfileName(), calls Clone() on the result, casts that back to string and returns it in parentheses. The comment already there admits that Clone on a string returns the same instance, so the result equals ProfileName(). None of this indirection does anything. It only makes a reader wonder whether a defensive copy is meant, and for an immutable string it cannot be. For the bool it is a plain value copy, and for OwnerRecord it copies only the reference, so callers already share the same object.

I'll have each getter return its field directly and have ToString return ProfileName() directly. The setters, the Tags and Options fields and the class shape stay untouched. One edge case: if ProfileName() returns null, the current code throws a NullReferenceException from Clone(), while the new code returns null. That is a small behavioural shift worth noting, and a test should check that ToString equals ProfileName() for a normal name and that the getters round-trip what the setters stored.